The migration options dialog and the settings object behind it use short, meaningless accessor names for the ten migration switches and for the host window. Neither the dialog code nor the tests show which checkbox maps to which switch. One name serves two purposes: the same short name returns the host window and, with a bool argument, sets the first option, whose getter has a different name again. I want every switch, the dry-run flag and the host's message prompt to have descriptive names, with each getter and setter clearly paired. Dialog behaviour must stay exactly as it is.

Today `LoadValues` fills the nine option checkboxes and `confirmCheckBox` from `bdv()`, `hl()` through `hs()`, and `ht()` on the settings object. The save path has two guards. When the option checks are all unticked, it warns through `hk().ShowWarning`. When `confirmCheckBox` is unticked, it asks a Yes/No question through `hk().axe(...)` and returns early unless the answer is Yes. Only after both guards does it write back through `hk(bool)` to `ht(bool)` and set the result to true. In the settings class, `ht` turns out to be the dry-run flag, where the phases only count rows. Nothing in its name says so.

The worst part is `hk`. With no argument it returns the `AppContext` host, but with a bool it sets option 1, and option 1's getter is `bdv()`. The class summary even needs a sentence to explain that pairing. Every other option uses the same short name for its getter and setter, so option 1 breaks the only pattern a reader could rely on. A wrong checkbox-to-field mapping here would compile cleanly and go unnoticed. Descriptive names are the fix.

C# properties would be the more idiomatic fix. Still, the surrounding code already uses explicit accessor methods (`GetSettings()`, `GetContext()`), and the runner and tests call these as methods. Renaming to `GetOptionN`/`SetOptionN`, `GetDryRun`/`SetDryRun` and `GetHost` keeps every call site in the same shape and makes this a pure rename with no semantic change. For the host prompt, `axe` becomes `ShowMessage`, which sits beside the existing `ShowWarning`. I'm keeping the field-to-checkbox mapping exactly as is: option1 through option9 go to the nine boxes and dryRun goes to `confirmCheckBox`. The validation order, the early returns and the resource string IDs all stay the same.

The rename reaches beyond this file. `MigrationOptions` needs the new names and its summary should drop the sentence about `bdv`/`hk`. `AppContext` needs `ShowMessage`, and probably the other short context members that `MigrationRunner` uses (stop-request, database open/close, progress form hooks), so the runner reads consistently. The runner's comments mention `ht()`, `bot()`/`bor()` and `bny()` by name and must follow. The test helpers `Values` and the setup lines in `MigrationTests` call the old names and have to be updated. I'll also search the rest of the project for any remaining callers of `hk` and `axe`, since the overloaded `hk` is easy to miss.

The tests should keep pinning the mapping, not just compile. In the round-trip test, every box is flipped from its loaded value and `Values` must come back as the exact negation, in order. That order proves each getter still reads the field its setter wrote. The refusal test should still show that with nothing ticked, the warning appears and option 9 stays true. It should also show that a declined safeguard prompt leaves option 1 false and dry-run true, meaning nothing is written on either early return.